The test window crashes in two places when data is missing. If a test has no product string set, restoring the Outlook values fails with a null reference. If a save to the server returns no response, the confirmation message fails on a null result instead of showing the save error. Both cases should run without crashing, and a missing save response should be reported as a failed save.

Separately, the comment above the save/complete action switch wrongly says some actions do nothing and leave the wait control on screen. It should describe what really happens.

The Outlook restore block calls `UserTest.StrProducts.ToLower()` directly. `StrProducts` is a plain settable string on the test model and can be null, so that comparison throws. Using a null-conditional call makes the comparison simply false when the string is null. Null then means "not Outlook" and the restore is skipped, which is the right reading. In the save path, the code reads `result.Success == 1` twice while building the `SyncMessageItem`. A null result from the repository throws there, and the wait control has already been collapsed. I want to work out once whether the save succeeded, with a null result counting as not saved, and use that for both `IsSuccess` and the choice between `_strSaveOk` and `_strSaveEr`. That way the two fields cannot disagree. The user sees the error message instead of a crash.

The comment above the action switch claims that actions other than Save and Complete fall through and leave the wait control showing. As I read the enum, Finish has the same value as Complete, and Autosave, SaveRemote and SaveLocal share Save's value. So every action sent here hits a case. I'll correct the comment rather than add a default branch. Tests should cover a null `StrProducts` and a null save result, and check that the error message and `IsSuccess` false are shown.